When a fight ends, the result panels show up but none of their buttons respond. On the boss-victory and timed-stage-victory panels, tapping the treasure or the exit button does nothing. On the boss-defeat panel, the button meant to leave the fight does nothing either. The player is stuck on the result screen and cannot collect the reward or get back out. Every result panel's buttons should do what they are for: open the treasure, leave the scene, and, after a boss loss, return from the fight. The boss-victory panel's card row should also have its full set of slots.

This static Art class wires the art's prefabs to the game's components. It keeps a table of child lists that have a fixed count and an optional path, for example "DialogBox.StarList" with 3. It keeps a Hidden set of links that are left alone. It also has a per-component block that attaches click handlers by finding named children, the way Chouka's Btn1 and Btn2 get AgainBtn and CloseBtn. The fight-result components, FightResultBossWin, FightResultLimitWin and FightResultBossFail, appear in Hidden as whole names, but nothing gives their buttons an onClick. That is why the panels show but do not react to taps.

I am following the Chouka pattern. For FightResultBossWin I hook "Treasure" to TreasureOnClick and "ExitButton" to ExitScene. For FightResultLimitWin I hook the same two children to OnClick_Treasure and Exit. The method names differ between the two classes, so a shared helper would not buy much. FightResultBossFail has no exit method of its own that I know of. Its "EscFightResultbtn" goes to GameManager.ExitFightScence, reached through the "_GameManager" object, which is probably how the rest of the code leaves a fight too. I still need to check that that object exists when the panel shows. I also need to check that these child names match the prefabs, because Find returning null here would throw during setup.

Since I am setting these links by hand, the field-named links FightResultBossWin.Treasure and ExitButton, and FightResultLimitWin.Treasure and ExitButton, go into Hidden so the generic pass leaves them alone. The boss panel's Mycards list gets an entry with a count of 4 and no path. It also goes into Hidden, in the same way DropCardsManager.Cards appears in both places. Whether 4 matches the art's slots still needs a look at the prefab, and the classes' own field types should be checked elsewhere.

A test should build each result panel, fire a click on each named child, and confirm that the matching method runs. That means treasure and exit on both win panels, and the fight exit on the boss-fail panel. It should also check that Mycards comes out with four entries.